The tutorial is supposed to show a fixed number of kids in each of its segments: one at the start, two in the kids segment and one at the end. Today nothing stops a tutorial spawner from producing more than that, so the lesson can get crowded and stop matching its design. The charger segment also needs work. It can turn up in the second difficulty tier, before players are ready for it, and its layout and charge behaviour need retuning. The charger should appear only in the final tier, with the charger and the candy swapping sides.

Right now every tutorial kid is built through WorldSpawner with kidTutorial, and the only extra setting is spawnOnStartOnly = true. There are four such spawners: one in TutorialStart at x -2, two in TutorialKids at x -5 and 5, and one in TutorialEnd at x -6. Each tutorial segment should hold exactly one kid per spawner. But spawnOnStartOnly only says when spawning happens. It probably does not limit how many entities a spawner keeps alive, so I want an explicit cap of one. I still need to check in Spawner how spawnOnStartOnly and maxEntities interact, and what maxEntities defaults to.

I could add `.maxEntities = 1` to each of the four call sites, but that repeats two settings in four places and makes it easy to miss one. Instead I'll write a small helper in the same style as the other World* builders. It takes the segment transform, the position and the kid prefab, creates the spawner, and sets both spawnOnStartOnly and maxEntities. The call sites then describe only where a tutorial kid stands. The helper names every spawner "KidSpawner", so TutorialKids loses its A/B suffixes. I need to check that nothing looks those spawners up by name.

The charger segment has two problems. The first is placement. The charger sits at x 4 and the candy at x -6. I'll move the charger to x -8 and the candy to x 4, so the two swap ends of the segment and have a bit more room between them. The y offsets stay as they are: 0 for the charger and 0.5 for the candy. The second problem is when the segment appears. The second LevelTier, countMin 3 and countMax 5, lists segCharger next to kids, playground, balloons and drink. I'll take it out of that list. The open-ended third tier still includes segCharger, so the charger becomes a late-game encounter instead of disappearing. The first tier does not list it, so it needs no change.

The Shockwave on the charger needs retuning. I'll raise chargeFrequency from 4 to 5, jumpRadius from 3 to 4.5, and bounceDistance from 1.2 to 1.5. The velocity of 12 on x, the duration of 2, destroyOnCompletion false and bounceAIs false all stay the same. I'm not sure whether chargeFrequency is an interval or a rate. I should read Shockwave before I reason about how these changes affect difficulty, and playtest after changing them.

Elsewhere in the project, the game-over handling is moving so the once-only FinalizeScore and DisplayGameOverUI guard runs outside the gameOverTime < 1.25 window. Nothing in this segment code depends on that, so it doesn't need coordinating here.

For testing, I'd build the scene and count live kids under each tutorial segment across a play-through. That should show one each in TutorialStart and TutorialEnd and two in TutorialKids, and the counts must not grow over time or after the segment is reused. For the level tiers, I'd check across many generated levels that segCharger never appears in the second tier but does appear in the third. A quick check of the built Charger segment should confirm the charger is at x -8 and the candy at x 4, 0.5.